Selling an item off a wall quotes and refunds the wrong amount. The "Are you sure you want to sell this item for …" prompt and the coins credited use the price of a different catalogue entry, not the one on the wall. For the last entry this may even fail outright. Selling should quote and credit half of that item's own purchase price, and the prompt and the credit should agree.

When a wall holding an item is selected for sale, the prompt reads `GameScripts.WallitemsPrice[innerarrayval]/2`. On confirmation, `scoreNum` is credited the same expression, and `innerarrayval` is then reset to 0. That reset tells me 0 is the "nothing on this wall" value, so a placed item probably stores a 1-based catalogue number while the price table is 0-based. Indexing the table directly therefore picks the next entry's price. For the highest entry it probably runs off the end of the array.

I could make `innerarrayval` 0-based where it is set. But 0 already means empty, and the value is probably saved and loaded with walls, so changing what it means would touch placement, saving and loading. Subtracting one at the two places that read the price is narrower, and it keeps the prompt and the payout in step. The prompt is only built when `oldinnerSprite` is not null, so `innerarrayval` should be at least 1 there. I still need to check that the confirm path is guarded the same way, so an empty wall cannot index -1. A test should buy a wall item of known price, sell it, and check both the prompt text and that the score rises by exactly half of that price.